The main menu gives players no way to act when a newer version of the game is available. Even after the update check has found official or beta updates, nothing on the root menu points to them or lets the player start updating. The menu should offer an update option that only shows up when at least one official or beta update exists, and that starts the update process when clicked. Separately, the load entry on the main menu should use the same wording as the Load Game window's header, so the two read consistently.

Right now the main menu's constructor builds its buttons through AddMenuButton, which hands the text and click delegate to AddFreestandingButton with the small freestanding style and a tab-change sound, and returns nothing. Every button is therefore always present, and there's no reference kept to any single one. The only update-related state I have to work with is Game.Instance.OfficialUpdates and Game.Instance.BetaUpdates, and nothing in the menu reads either of them.

I want a button that runs Game.Instance.StartUpdateProcess when clicked and whose visibility follows those two collections. The simplest way is to have AddMenuButton return the ZenmevelButton that AddFreestandingButton produces. Then I can store that one in a field, updateButton, and set IsVisible from it in SubclassPreRender. That method already runs before every layout pass, so the check stays current if the update check finishes after the menu was built. Another option would be to add the button in the constructor only when updates exist. That breaks when the check completes late, so I'd rather re-evaluate every frame. The condition is that either list has a count above zero. I'm setting IsVisible before StaggerControlsFromBottomBottomRight runs, and I still need to confirm that the stagger logic skips hidden controls. Otherwise a visible gap will show where the button would be. I'm placing the button just before "ExitToOS" so exit stays last.

The new label key "MainMen_btnUpdate" needs an entry in the language files. I'm also switching the load button's text to "WindowHeader_LoadGame" so it matches the Load Game window. That key probably exists already, but I should check. Since the other AddMenuButton callers ignore the return value, changing its return type is harmless for them.

A test should check three things. The update button is hidden when both lists are empty. It becomes visible when either list is non-empty, including when entries are added after the menu was built. Clicking it calls StartUpdateProcess.